The digital ohmmeter fails to pick up its resistance setting when its display name contains an underscore, and a meter whose name is the text before the first underscore of another meter's name can wrongly grab that meter's setting. The resistance cell's value field also receives the resistance rather than the voltage. Lookups should match each meter's own name exactly, and the cell should carry the voltage so the meter behaves correctly.

Each meter stores its setting in `LabProgram.BLs` under the name `labObj.showName + "_" + "阻值"`. Both lookup loops take the prefix with `Substring(0, name.IndexOf("_"))` and compare it to `showName`. That splits at the first underscore, so a meter named "R_1" gets prefix "R" from "R_1_阻值" and never matches. Worse, a meter named "R" does match that entry and may take another meter's resistance. Since the suffix "阻值" has no underscore, the real separator is always the last "_". Switching both loops to `LastIndexOf` gives back exactly `showName`. I also update the comment, which currently describes the first-underscore rule. A name with no underscore still gives -1 either way. The second loop checks `Contains("_")` first. The first loop only filters on `strType != "open_joint"`, so it acts as it does now for such names.

In the first loop, `cells[0].value` is set to `resistance`, the same as `cells[0].r`. It should hold `voltage`, which is probably the meter's source voltage, so `r` and `value` stay separate quantities. A resistance of 0 still falls back to 0 for `r`. A test should give a meter a `showName` with underscores and check it reads its own 阻值 entry. It should check that a meter named with only the leading part does not match that entry. It should also confirm `cells[0].value` equals the voltage, not the resistance.